The metadata detail dialogs (IPTC, EXIF, XMP) and the GfxBuffer info dialog build all their controls inline in the constructor, using object initializers and lambda click handlers. Because of this, the Windows Forms designer cannot open them. The controls have no Name, and tab order is left to whatever order they were added in. I want these forms laid out the way the designer itself would lay them out, so they can be opened and edited there. Their look, sizes, captions and behaviour must stay exactly as they are now. The IPTC details dialog is one of them.

Right now the DialogShowMetaDetailsIptc constructor does all of the setup itself. It creates listViewTags with its location, size, Details view and full-row select, and adds the Dataset, Name and Value columns at 70, 170 and 360 pixels. It creates a Done button at (533, 345) whose Click is a lambda that calls Close. Then it sets ClientSize to 636×374, adds both controls with AddRange, makes the border FixedDialog and sets the caption. It all works, but the designer only understands a specific pattern: a parameterless InitializeComponent that assigns fields through this and wires named event handlers. Object initializers, AddRange on an array literal, and anonymous lambdas do not fit that pattern. So the form shows up blank or fails to load in the designer.

I'm going to keep every value the same and rewrite the code in designer form. The constructor will just call InitializeComponent. That method creates the two controls and wraps the property setting in SuspendLayout/ResumeLayout(false). It gives each control a Name matching its field, assigns TabIndex 0 to the list and 1 to the button, and sets the form's Name. The lambda turns into a private buttonOK_Click(object, EventArgs) method that calls Close, hooked up through System.EventHandler. I'll write out the types with full names, as the designer does, so InitializeComponent doesn't depend on the file's using directives. I considered keeping the initializers and only adding names. That still would not let the designer parse the form, so I'm not taking that route.

Edge cases are small. The controls are added with two separate Controls.Add calls, in the same order as before, so z-order and the default focus stay as they are. ShowDialogP still fills the list from Module1.SV_IptcList and then calls ShowDialog, and nothing about that changes. buttonOK_Click uses EventArgs, so the System namespace has to resolve; I'll check the using directives at the top of the file.

The same conversion has to happen in the EXIF, XMP and SVGfxInfo dialogs so they all end up consistent. In those, existing handlers such as buttonSet_Click and buttonOK_Click keep their names, and Cancel gets its own method. For testing, the IPTC dialog should open at 636×374 with a fixed border and the same three columns. Done should close it. Tabbing should go from the list to the button. The form should also open in the designer.